Two end-to-end game-flow tests, one for the Cyrevio mode and one for the Cyrevio tutorial, still pre-create the "WinGameVictory" and "WinGameDefeat" result screens through ScreenManager before driving GameRoot. This setup should no longer be needed, and the tests should pass without it so they only arrange what the flows really depend on.

Today both tests call ScreenManager.Instance.GetScreen<ResultScreenDesktop> for "WinGameVictory" and "WinGameDefeat" after setting up scenarios and computer players. The comment says this is because those result screens are prefabs that are not shipped but are needed by the ingame states GameRoot adds. I take it that the test environment can now supply these screens on its own, though I still need to check where that happens. If it is true, the manual calls are leftover scaffolding that hides the real dependencies and repeats the same setup in two places.

The fix is simply to delete those calls in both tests and the comment in the first. I am not moving them into a shared helper such as SignedIn or ComputerPlayers, because the goal is for the tests to need no such setup at all. The rest of each test stays as it is: the scenario setup and root.SetActiveMenuState("CyrevioModeSelect") with its RunUntil wait in the first test, and the TutorialPage setup in the second. The test still has to confirm that a victory or defeat result screen resolves when the game ends, now that nothing pre-creates it.